The subquery options dialog reads and writes the GROUP BY mode (Cube, Rollup or none) through the subquery's criteria list. The grouping definition now belongs to the subquery's column list, so the dialog shows the wrong selection and fails to save the user's choice. The dialog should load and store the GROUP BY type on the column list.

On load, the dialog checks whether _subQuery.CriteriaList.GroupByAST is non-null and switches on its GroupByType to check rb_CubeMDX or the matching rollup or none radio button. On save, it writes Cube, Rollup or None back to that same GroupByAST based on rb_CubeMDX and rb_RollupMDX. The grouping AST is now attached to QueryColumnList, probably because GROUP BY is defined over the selected columns rather than the filter criteria. So the dialog reads a stale or missing node and writes to a place nothing else uses.

I only switch the owner from CriteriaList to QueryColumnList in those places and keep the null check, the switch and the radio button logic as they are. The save path sets GroupByType without a null check, so it still needs a look whether QueryColumnList.GroupByAST can be null there. A test should open the dialog with a Cube or Rollup subquery, confirm the right button is checked, change it, and confirm QueryColumnList.GroupByAST.GroupByType holds the new value.